When a unit's property changes, the change handler in BaseUnit can index a property material slot that holds no material and crash, or apply a null material. The property effect names also need to be set to match each property (none, blue, red). Units should switch property reliably and show the right effect.

Right now the handler reads changeIndex from the state machine's "changeProperty" value. It returns early only when the index is at or above eUnitProperty.MAX or equals NONE. Any other index goes straight into the material swap, even when propertyMaterials has a null entry in that slot. That probably gives a null material or a failure partway through the change. I am adding a null check on propertyMaterials[changeIndex] to the same early-return guard, so the unit keeps its current state. Checking inside the later material code would leave the change half-applied.

After InitPorpertyEffect, I also assign propertyEffectName for NONE (empty), BLUE ("FX_Property_Blue") and RED ("FX_Property_Red"). I still need to confirm that the array is sized to cover those indices, and that nothing earlier relies on different names. A test should pin down two things. An index with a null material must leave the unit unchanged. BLUE and RED must then resolve to the expected effect names.